When a sale is settled through the cash form and paid in full in cash, the bill does not get the right matched amount afterwards. It receives the new payment total, but the matched amount is set to the bill's previous payment amount instead of what was just taken. The bill should end up with its payment and matched amounts both equal to what the cash form collected. Otherwise settlement totals are wrong.

In the success path of CashForm.Cash, the code sums FactAmount over the detail list into paymentAmount and stores it on f.vo.PaymentAmount. It then sets f.vo.MatchedAmount from vo.PaymentAmount, which is the caller's object and still holds the old value, and only then copies f.vo back into vo. A comment beside that assignment says the old value is read deliberately, before the copy overwrites vo. That is the bug. The matched amount should reflect what this form took, so I will assign it from f.vo.PaymentAmount and drop the misleading comment. I will keep the order of the assignments so that vo.Copy(f.vo) still carries both fields back to the caller. I could read from the local paymentAmount instead, but using f.vo.PaymentAmount keeps the two fields tied to the same source.

For a test, I will scan an item, then open CashForm.Cash on ctx.VO. A timer will find the modal CashForm, close any other modal forms that appear, set ReceivedAmount on the 现金 row to 129 and click btnOK. The test will assert that Cash returns true and that both PaymentAmount and MatchedAmount on ctx.VO equal 129. The form seems to need VIP settings, so the test will swap Global.VipParamConfig for the admin login's settings and restore it in a finally block.